On two product pages, the thumbnail strips for products 12 and 16 carry the wrong position numbers on their third image. On product 12 the third thumbnail has the same index as the second. On product 16 it jumps from 1 to 3. Selecting that thumbnail should show the third image, and the numbering should run 0, 1, 2 on each page.

Each product page renders a strip of items with class sm_submenu-item inside the sm_submenu container. Each item carries a data-index that the page's slider script probably uses to decide which large image to show. For product 12, the third item (the Reversible-Ratchet-Wrench.png image) reuses data-index "1", so clicking it probably lands on the second slide. For product 16, the third item (6.jpg) has data-index "3". That skips 2 and probably points past the slides the viewer knows about. The root cause is plain copy-and-edit slips in the literal markup, not any logic.

I'll set both third items to data-index "2", so each strip counts 0, 1, 2 in step with its image order. Renumbering the image files instead would not help, because the index is what the script reads, not the filename. I should still check that the main image list on each page has its third slide at position 2, and scan other product blocks for the same mistake. The other file's timeline year corrections are a separate content fix. A test should render both pages, confirm the data-index values are 0, 1, 2 with no repeats or gaps, and check that clicking the third thumbnail shows the third image.